When someone hosts a private game, the password ends up at the end of the room's name, so anyone browsing the room list can read it and get in. A private game should show up in the list without revealing its password. A player who types the right password should still join the host's room, and the game name shown to players should be unchanged, for example "FG_Alice".

Today every private-create path builds the room name from a prefix plus the password. That covers the DNM_, TGD_, THG_ and FG_ variants and the plain CreatePrivateGame. Each one pads the password with "X" first. The join path does the reverse. It takes the selected room's name, cuts off the last 12 characters, appends the padded password the joiner typed, and calls JoinRoom with that exact name. So the 12-character tail of every listed private room is the password itself. Hiding it only in the UI would not help, because the room list still carries the full name.

I'll give the room a 12-character tail that is derived from the password instead. A PBKDF2-SHA256 of the padded password, salted with the room's base name and cut to 6 bytes, prints as 12 hex characters. That keeps the existing Substring(Length − 12) logic and the displayed name working. Salting with the base name means the same password gives a different tail in each room. Creating and joining must both go through one helper and pad identically, or a correct password would miss the room.

A test should host an FG private game with a password, list rooms, and check that no room name contains the password. It should check that the game name still reads FG_Alice. Then it should join by typing the password and reach two players in the room.